The squad-building code and the tournament opponent lookup in GameManager are hard to follow because of their local names. Several unrelated strings share one generic variable. The "#" separator list is named as if it were data. The opponent lookup takes a parameter that reads like a player but is really a team key. Its temporary groups do not say whether they are the player's group or the other group. Please give these locals and that parameter names that say what they hold. Behaviour must stay exactly the same: the same squads, player types, opponents and grounds.

The team-building method picks a name table by chapter. It reads Team_Story1 through TEAMS_STORY1, Team_Test through TEAMS_TEST, Team_IPL through TEAMS_IPL, or plain Team through TEAMS. The batting, bowling-style and hand-type strings always come through TEAMS. Each of these strings is a "#"-joined list, split with StringSplitOptions.None, so empty slots survive. Every one of them goes through a single variable, val, and the separator array is called StringArray, which sounds like content rather than a delimiter. The else branch declares its own val and then adds val1 and val2 for the two bowling strings. None of these names tells a reader what is held at any point.

I'll rename the separator array to separators and the shared string to entries. The switch body is one scope in C#. entries is declared once in case 0 and only assigned in the later cases (2–4, 7, 9–10, 11–12, 15 and the Test and IPL cases), just as val is today. So the rename has to reach every case consistently or the later assignments won't compile. The persons, BatsManType, BowlerBowlingType and BowlerHandType arrays keep their names, because they are read further down in each player loop.

In the else branch I could collapse val1 and val2 into the reused entries, the way the switch cases do. That would change how many variables exist, though, and I want this to stay purely a naming change. So I'll keep the three separate locals and just name them for their content: entries for names and batting types, then bowlingTypeEntries and handTypeEntries. That branch is its own block, so reusing entries there doesn't clash with the switch declaration.

In GetTournamentOpponentTeam, the parameter Player is only used as the key into Matches. That makes it a team name, so playerTeam fits. The string read from Matches holds three opponents followed by three grounds, so fixtureEntries describes it better than val. TempList is the player's own group, chosen by isPlayerInGroupA, and is used to find opponentTeamGroupindex and the two otherGroupTeam indices. I'll call it playerGroup. In rounds 3 and 4, TempGroup is always the opposite group, which the comment about knockout opponents already says. Calling it otherGroup makes the selectFromPart1/selectFromPart2 calls and the SemiFinalTeamIndex and FinalTeamIndex lookups read correctly. Each round has its own block, so declaring otherGroup twice is fine, as it is for TempGroup now.

The parameter rename is the one part that reaches outside the method body. The method is private to the partial class, so callers sit in GameManager's partial files. If any of them passes the argument by name ("Player:"), that call would break, so I need to check the other partial files. Positional calls are unaffected. Nothing else uses these locals, and I'll leave the Debug.Log markers, the IndexOf -1 behaviour for unknown grounds, and the ground assignments alone.

A test should pin down that nothing moves. For each chapter branch and for the else branch, the built player list should have the same count, names and types as before. That includes the rule that "A##B" yields three players with an empty middle name. For the opponent lookup, rounds 0 to 2 should give the same TourGroundIndex, opponent index and pairings. Rounds 3 and 4 should return the same team from the other group, with the same semi-final and final indices.